Names around the falling-stone logic are misleading. The parameter `no` of GenerateTail reads like a negation rather than a number of stones. Elsewhere, `index` and `maxIndex` actually hold drop distances in cells. Rename them so the code reads truthfully, with no change in behaviour.

GenerateTail takes an int called `no`, allocates a StoneColor array of that length, and fills each slot with `(StoneColor)random.Next(7)`. The name `no` is ambiguous next to the comment saying a tail "holds no colour constraints". Its doc comment already calls it the number of stones, so I'm renaming it `count` in the signature, the param tag, the allocation and the loop bound. The logic stays identical.

The same cleanup touches related code. FallingGroup's `index` field and constructor parameter is really the number of cells a group drops. It caps `delta` at that many times Board.ImageDimension, and it offsets the copy by `index << 3`. So it becomes `drop`. The caller's `maxIndex` holds the longest drop and drives the animation loop bound, so it becomes `maxDrop`, and the comment mentioning it gets updated too. Callers passing GenerateTail's argument positionally are unaffected. Any named-argument call sites still need a check. No new test is needed beyond confirming that the build passes and that falling behaviour is unchanged.